The view models that check LDAP bind results and contact presence are out of step with the shared directory-service and contact-status definitions. Each one spells the same outcomes differently: "OK", "success", "NoConnectionToServer", "notBind", "@operator" and "Online". This view model now refers to names that do not line up with the status values the rest of the application uses. I want every view model to use the same names for bind success, communication failure and an available contact. The bind and rebind checks and the "can call this contact" logic should then work the same way everywhere.

In this view model, `CheckLdapBinded` compares `ldapManager.BindedResultCode` against `DirectoryServiceErrorCode.NoConnectionToServer` and `DirectoryServiceErrorCode.OK`. The query-finished handler compares `e.ErrorCode` against `OK`. The contact getter tests `contact.Status == ContactStatus.Online`. The sibling view models use yet other spellings for the same codes: `success`, `notBind` and `@operator`. So several names stand for one outcome, and this file has drifted from the others. The enum is probably now expressed in the `directoryServiceErrorCode…` form, and contact presence uses `Available`, so these references have to follow.

The fix is to point every comparison at the names the enum actually uses. Success becomes `directoryServiceErrorCodeSuccess`. The "can't reach the server, rebind" case becomes `directoryServiceErrorCodeCommunicationFail`. In the other view model, the not-yet-bound check maps to `directoryServiceErrorCodeCancelled`. The contact check uses `ContactStatus.Available`. I could put alias members on the enum so the old spellings keep compiling, but that keeps the confusion that caused this. It is cleaner to have one name per outcome and update the callers. The `RealPresenceDesktop.Model.CallLog` using is probably no longer needed here, so I'll drop it. The other view model drops its `Model.CMA` and `SystemMessageNotification` usings in the same way.

The behaviour itself should not move. `CheckLdapBinded` still rebinds only when the CMA connection is `Connected`, and it still returns true as soon as the rebind starts, before the result is known. A success code while connected still returns true. The contact getter still returns false when the CMA server is disconnected. Otherwise it requires the available status, a non-custom contact, `LocalDialCount >= 0`, and that the contact is not self. The other view models, including the one whose comment described `@operator` as a failed bind, need the same renames. Any further users of the old names elsewhere still need a look.

A test should pin down four cases. With a communication-fail bind code and a connected server, `CheckLdapBinded` calls `BindLDAPServer` and returns true. With a success code and a connected server, it returns true without rebinding. A success `ErrorCode` on a register-triggered query result takes the do-nothing branch. Finally, an available, non-custom, non-self contact with a non-negative dial count is reported as callable while the CMA server is connected.